The draw code for the company screen is cluttered with needless casts. The icon scale is written as 50f / (float)87 when a plain float literal says the same thing. This is part of a wider cleanup of redundant casts, so the code reads clearly without changing any rendering.

In the draw routine, the icon from gfxicons is drawn at (160, 538) from an 87×87 source rectangle. It is scaled with new Vector2(50f / (float)87, 50f / (float)87). The explicit cast on 87 adds nothing. The numerator is already a float literal, so the division is float division either way. Writing 87f gives the same value, about 0.5747, and the icon still renders at 50 pixels. I'm keeping the 50/87 form rather than folding it into one precomputed constant, because the ratio makes clear that an 87-pixel sprite is shrunk to 50.

The other files get the same kind of cleanup. In the ones I touch there, the explicit object casts on reference comparisons, the casts on values that are already floats or ints, and the (float)0.8-style literals go. Those need a check that no type really relied on the cast. The source rectangle offset 87 * 12 + 87 * (int)type keeps its int cast, since type needs converting to an integer. The only check I need here is that the icon's size and position on screen stay the same.